In the Advanced gateway form's logic tab, adding more than one logic does not keep each one straight. When I add a logic with ID 21 named "Porch" and then one with ID 512 named "Garden", the grid should show one row per logic with its own ID and name. Instead the ID column can show the wrong number, and under Mono the new row's values can overwrite the row that is already selected. The same pairing has to survive saving and reading the list back, so the names and IDs a user enters are never mixed up or lost.

When a logic is added, the handler builds a new entry in myGateway.logicLists.fileNameList and then adds a grid row whose second cell is info.myUIDInfo.DeviceIdenfy % 256. That cell is not the logic's own ID. The entry carries intLogicID, and the row should show that value directly. An ID like 512 makes the mismatch plain, because anything reduced modulo 256 cannot show it.

The second problem is Mono's behaviour. dgvLogic.Rows.Add raises CellValueChanged for the new cells, and the form's change handler probably treats that as a user edit and copies the values into the selected row. So adding "Garden" while "Porch" is selected can rename or renumber "Porch". The form already has an isLoad guard, which the handlers presumably check to ignore changes made by code. I'll set isLoad to true just around the Rows.Add call in the add handler and reset it afterwards. That fits the form's existing style better than unhooking and rehooking events.

The routine that clears and refills dgvLogic from the logic list has the same exposure, since every Rows.Add there can also fire CellValueChanged. I'll set isLoad at the start, before Rows.Clear. I'll clear it after the try/catch, so an exception while filling the grid doesn't leave the guard stuck on. With the guard on, selection handling is probably suppressed too, so the first row's details would never load. To cover that, I'll call dgvLogic_SelectionChanged(null, null) once at the end. I still need to check that the handler copes with null arguments and with an empty grid. The add handler's existing "first row becomes current" branch runs after isLoad is cleared, so it should keep working.

The test opens the form in edit mode and switches to tabPage4. It then adds 21/"Porch" and 512/"Garden" through frmAddNewSceneForAdvGateway and asserts that each name appears in exactly one row with the right ID. Next it saves with btnImport_Click, clears fileNameList, and reloads with btnGetAllDeviceList_Click. Finally it checks that the reloaded list maps each ID to its name and that the grid rows are still correct.